In the storage screen's bag-transfer code, the flag that records whether the item is already in the bag is named isSchestItem. The name is unclear and hides what the slot-limit check actually depends on. Rename it so the logic reads plainly, with behaviour unchanged.

In mode 1 the code walks the bag and sets a boolean when some bag entry has the same id as data. Inside the loop over itms, that boolean decides whether the MAXInventory limit applies. An item already in the bag takes no new slot, so only a new item can hit the limit. The comment above the flag already says this, but the name isSchestItem is unclear and makes the condition hard to follow. I'm renaming it to inBag. This fits the same cleanup elsewhere, where flag, hoge and temp1/temp2 are getting descriptive names.

This is a pure rename, so behaviour has to stay identical. Every use needs updating: the declaration, the assignment in the bag loop, the negated check, and the redundant `== false` comparison inside the limit test. I'm leaving that redundancy in place on purpose so the edit stays a rename. It compiles if no other reference to the old name remains in this method. Existing tests on the slot limit should pass unchanged: adding a new item when the bag is full is blocked, and adding more of an item already in the bag is still allowed.